When designing a security action, a property value can draw on the permission's own arguments, such as Country. But the permission's name, full name and description cannot be used the same way. They should be offered beside the attributes, with an identity that stored values keep resolving to.

A permission currently exposes only its Attributes collection as arguments. Each VGPermissionAttribute gets a fresh Guid.NewGuid() as its Id unless one is set. Stored expressions and parameterized values name arguments by that Id. If I built name, full-name and description attributes on the fly without fixing their ids, a stored {id} would never match again on the next call. So each of the three gets a constant Guid that is the same for every permission. I could instead add them to Attributes, but then they would be persisted, mixed with user-defined arguments, and would go stale when Name or Description changes. Building a new collection in GetStandardAttributes each time keeps the values current.

Null descriptions are fine, because a null value evaluates to empty text. A user attribute named "PermissionName" could clash with the standard one by name. VGExpression.Find walks only permission.Attributes, so resolving these standard ids probably needs the designer or evaluation code to consult GetStandardAttributes as well; that still needs a look.

A test should pin down three things. The ids must be identical across calls and across permissions. The values must reflect the current Name, FullName and Description. An expression naming them must round-trip between display form and stored form.